In the areas report form (PorcentajeEnd_InformeAreas), some counts ignore accepted reports. A joint whose NDT report was accepted is not counted in the execution tab's "informe/liberadas" column. It is also left out of "ensayos realizados" in the rule metrics. This happens whenever a rejected sector exists anywhere in the database, even on an unrelated matter. As a result, the figures shown for a matter depend on data from other matters. An accepted joint should count as released and tested based only on its own requirement, and the form's tests should cover this case.

The shared helper `SqlExprUnionEndLiberadaAnalisisCol` builds the "released" condition used for the `informe_liberadas` column. It treats a joint as released in three cases: `liberado` is 1, `SqlExprEndInformeAceptadoPorRequerido` reports the latest report accepted, or, with no remesa, a `v_b_ok` or `n_a` date is set. The rule-metrics query has its own `condOk`, which does the same "liberado or accepted" test for the tested count. Today both pass the literal `"id_end_requerido"` to `SqlExprEndInformeAceptadoPorRequerido`, with no table qualifier.

That unqualified name is probably the cause. The acceptance check is most likely a correlated subquery over report and sector tables, and sectors carry their own `id_end_requerido`. Inside that subquery, a bare `id_end_requerido` resolves to the nearest table that has the column, not to the outer row. The check then stops relating to the joint being counted. It ends up looking for rejected sectors in general, so one rejected sector anywhere makes every accepted joint look unaccepted. That matches the symptom: the counts change because of data in another matter.

The fix is to qualify the reference with the alias of the outer row. `SqlExprUnionEndLiberadaAnalisisCol` will take the requirement expression as a parameter instead of hard-coding it. Each caller then passes its own source: `detalle_regla_rank.id_end_requerido` in one summary, `ranked.id_end_requerido` in the other, and `winners.id_end_requerido` for `condOk`. I could instead rename aliases inside `SqlExprEndInformeAceptadoPorRequerido` so the inner tables no longer expose a clashing name. That is riskier, because other callers depend on that helper. Passing a qualified outer reference is explicit, and it matches how the helper is already designed to receive a column expression.

Other places also pass a bare name into `SqlExprEndInformeAceptadoPorRequerido`. I still need to check each of them against the inner query to see whether the same capture happens there. The `liberado`, `v_b_ok`, `n_a` and `id_end_remesa` parts of the expression stay unqualified. I assume those columns do not exist inside the subquery, but that is worth confirming.

The regression test extends the existing J42 scenario, which already has four joints and a remesa on W1 and W2. It first deletes any earlier `INF-919420` report. It then creates that report for the matter with `CrearInformeEnd` and links W1's `id_end = 1` requirement to it through `VincularRequeridosInformeAsync`, asserting that exactly one requirement is linked. This gives W1 an accepted report with no rejected sector of its own. Next it prepares a second obra (919421) and inserts a requirement, a request row in `gstpr_wm_end_requeridos_r_i`, and a sector with `resultado '0'` tagged `e_crear 'J42'`, first deleting earlier rows with that tag so the test can be rerun.

The test then pins down two results. In the execution tab, the Visual rows' `informe_liberadas` must sum to 1. In the rule metrics, the Visual row of `dgvCombinaciones` must show `ensayos_realizados` equal to 1. The existing assertions that Rx and Visual each require 4 joints stay in place. They confirm that the extra obra does not leak into this matter's required counts.